When I add, edit or delete an individual warranty record, the list that opened the editor does not reliably refresh. It should refresh only that warranty list afterwards, without making other open lists reload or be skipped, so the screen matches the database.

Today the warranty editor sets the shared static Cvariables.ReloadForm to "True" in three places. It does this after inserting into Garanti_Fardi (the form then stays open via clearform), after updating the row "ID = " + MyID and closing, and after a delete the user confirms through Cvariables.ReturnMsg. Other forms use this same string with their own tokens. FrecivedKala waits for "Load" and then resets the flag to "", and FusersAx sets "ok". A generic "True" says nothing about which list should reload, so the warranty list probably never matches it, or it reloads the wrong screen.

I'll keep the string convention rather than switch to a bool, and write "Garanti_Fardi", the table name, at all three points. I still need to check that the warranty list's activation handler compares against exactly that value and clears it afterwards. On insert the editor stays open, so the flag has to persist until the list is activated again. A test should check that ReloadForm equals "Garanti_Fardi" after insert, update and a confirmed delete, and stays unchanged when the delete is declined.